The tray tests compare positions such as the tray's local position and the saved zone offset. Exact float equality on Vector3 is brittle there. They need a compact way to assert that two vectors match to a few decimals. Each test also has to start with the zone visual scale back at its default, so earlier tests cannot leak a scale into later ones.

The Host test helper already resets plugin settings on each new level. It sets the dev test hotkeys flag, ZoneLocalOffset and ZoneLocalRotationY, then clears the Photon room flags. It does not touch ZoneVisualScale. That setting probably affects the tray's size and position, and a test that changes it would leave it changed for later tests. So I reset it to Vector3.one next to the other zone settings.

The new tray tests check a computed y of -1.595 and round-trip the offset through the config file's JSON. Both can carry float noise, so strict Vector3 equality is a poor fit. I am adding a static helper, Near, that asserts x, y and z one at a time with xUnit's Assert.Equal at 3 decimal places. Per-component checks also make failure messages show which axis is off. Putting it in Host lets every test class share it. The tests should pin the tray's local position and confirm the saved offset matches it.